The MocCommon source-model elements, EnumBehavior among them, each point at the MocCommon XML namespace through a different constant. Every element's persisted name and parser factory registration should come from one shared source for that namespace, so they cannot drift apart.

Right now EnumBehavior builds its XmlElementName from ElementName plus Literal.MocCommonXmlNamespace, and its XmlParserFactoryMethod attribute on Create uses the same constant. Neighboring elements reach the namespace through Namespaces.MocCommon, MocCommonConstants.XmlNamespace, MocNamespaceConstants.Namespace, Names.MocCommon.NamespaceName or NamespaceConstants.MocCommon2009. Those are probably meant to be the same URI, but nothing enforces that. If one of them differs, a saved element would not match its registered parser.

I am pointing both places in EnumBehavior at MocCommonNamespaceSchema.ParsableNamespaceName, the same as the sibling elements. I am not adding yet another alias. The serialize name and the factory attribute have to stay the same, because the parser matches the element name against the registration. It still needs checking that ParsableNamespaceName resolves to the exact namespace string already written in existing files. Otherwise older documents would stop loading. A test should round-trip an EnumBehavior through save and load. It should also load a file written with the old namespace.